The same direction-mask computation for PmMxVMoveStart is copied into several device classes, with slightly different explanatory comments in each. Any fix or change has to be repeated in every copy. The rule should live in one documented place that all of these callers share.

Each VMove start path calls GetMapInfo for axisMask. It then builds dirMask inline by summing 1 << axesList[i] for every index below numAxes whose dirList[i] is positive. The expression is identical in three places. Two of them carry comments that say the same thing in different words, and the third has none. Since GetMapInfo already sits in the shared abstract base as a protected helper, the natural move is a sibling protected method, GetDirMask(numAxes, axesList, dirList). It keeps the same logic and gets one doc comment with the example: axes {0, 2} with directions {1, 1} give 5. I could fold it into GetMapInfo with an out parameter, but that changes its signature and its other callers.

Behaviour must stay the same. Only positive directions set bits, and indexing still assumes dirList and axesList have at least numAxes entries. Each caller then just drops its inline expression and comment. A test should check the {0, 2}/{1, 1} → 5 example, a mix of negative and positive directions, and all-negative → 0.